The register method getCountBytesForRegs is misnamed. It returns how many registers one value of the register's type occupies, not a byte count. Readers of the table-reading and display code are misled about the arithmetic. The method should carry a name that says what it returns.

Every caller works in register units. Here the rows per frame are i_quantity of the first register divided by this count, halved when the table has a single register description. Each value is then read from a copy whose i_quantity is set to the count and whose start is moved by row offsets. Since i_start and i_quantity are register positions, the arithmetic is right and only the name is wrong. Changing the method to really return bytes would break all of it, so a rename is the correct fix. Behaviour stays as it is, including the -1 returned for types without a fixed size, which may deserve a separate look.

Every caller has to follow the rename. That includes the table box layout in the form, the high-level export loop, the tabular read loop and the card test. The existing test, which asserts that each parsed register's i_quantity equals this count for INT, INT32, FLOAT, FIXED and UINT32, keeps pinning the result under the new name.